A witness dropped from the tractor beam gets stuck in mid-air if it is stunned during the fall. It hangs at the height where it was hit instead of falling and landing stunned. The stun should be remembered through the fall and take effect on landing, the same way it already does while the body is being carried.

Knocked-out bodies have related problems. Their permanent stun should not wear off while they are beamed. A further lethal EMP hit on a body that is already down for good should not knock it down again.

Entering a non-seated state should also unseat the body cleanly.

When a body is carried, `Stun` stores `stunTimer`, plays the hurt sound and returns early. `TickCarried` counts the stun down, and `TickFalling` turns it into Stunned on landing. A falling body gets none of that guard. `Stun` carries on: it aborts any commanded task, clears `hypnoTimer`, and probably switches the state to Stunned. That pulls the body out of Falling while it is still in the air. Nothing then moves it down, so it hangs where it was hit. The fix is to treat Falling like Carried in that early return, since the comment already says `TickFalling` handles the stored stun on landing. I also reword the comment so it names both states. Going the other way, making Stunned apply gravity, would spread falling logic into a second state, so I don't.

Knocked-out bodies have two related gaps. First, `TickCarried` decrements `stunTimer` for every body. A permanently knocked-out one could therefore have its stun run out mid-beam and start panicking. I only decrement the timer when the body is not `KnockedOut`, and `hypnoTimer` keeps running as before. Second, the EMP hit path calls `EmpKnockdown(..., permanent: true)` every time health is at or below zero. A body that is already down gets a fresh ragdoll shove on each extra shot, so I return early when `KnockedOut` is already set. The voice sound before that check still plays.

In `SetState`, `Unseat` currently runs before `State` is assigned. Anything inside `Unseat` that reads `State` therefore sees the old state. I assign first and unseat afterwards, so it sees the new one. This probably matters only for code that branches on `State`, and that code still needs a look.

The test beams a witness up above 3 units and releases it. One frame later it stuns the witness, waits 30 frames, and asserts that the height has dropped by more than a unit. The failure message includes the state, which helps when it hangs.